The cancel-order handling in the view model stores its decoded reply and parsed entries in locals with unclear, misleading names (crespo, Trckrespo). That makes the two-step JSON decode hard to follow. The names should say what they hold, and behaviour should not change.

Today the cancel-order path decodes the response once with JsonConvert.DeserializeObject to a string, crespo. It checks that string, lowercased, for "success". It then deserializes it again into a List<CancelOrderResponseBO> named Trckrespo and takes FirstOrDefault as responseBO, setting IsSuccess to true. Neither name says what it holds. "Trckrespo" even suggests tracking, which makes a reader wonder whether the wrong list is used. I'll rename them cancelResponseJson and cancelResponses, which match the double-decoded shape the comment describes. This is the same kind of rename going on across the other view models.

This is a rename only. I keep the case-insensitive "success" test, the FirstOrDefault use and the IsSuccess assignment exactly as they are. That includes the existing behaviour where an empty list would leave responseBO null before IsSuccess is set. No test needs changing. A build confirming every reference was updated is the main check, and an existing cancel-order test, if any, should still pass unchanged.